The tap-versus-drag check in InstitutionController is hard to read because of its field names. `distancia` holds the screen position where the press began, not a distance, and `dista` is an unclear abbreviation for the measured distance. The parameter `b` in ShowBuildingInfo is also cryptic. Rename these so each name says what it holds, and keep the behaviour exactly as it is.

Right now a left-button press stores Input.mousePosition in a Vector3 named `distancia`. On release, the magnitude of the current position minus that stored one goes into a float named `dista`. If it exceeds 100 the release counts as a camera drag and Update returns early; otherwise the raycast against buildingMask runs. The code works, but a position called "distance" and a distance called "dista" are easy to mix up. The comment already explains the intent, yet the names still mislead anyone reading the code.

I'll call the Vector3 `posicionPulsacion`, since it is the press position, and give the float the plain name `distancia`. That keeps the Spanish naming already used in the file instead of switching languages halfway through a class. ShowBuildingInfo's parameter `b` becomes `building`. Both fields are private, so the renames probably touch nothing beyond this class, but I'll search the project to be sure. A test should show that releases within 100 pixels still open building info and longer drags still don't.